Browsing the photo clusters by importance can misbehave. Comparing a leaf cluster node with an inner one can crash or give a wrong answer, and the walk can drop the wrong candidate when two candidates compare equal. Clustering results should stay correct and stable.

Today `Equals` on a cluster node checks the keys, returns true when both nodes are leaves, and otherwise recurses into `LeftChild` and `RightChild`. When exactly one side is a leaf, it still recurses into the leaf's children, which are probably null, so the comparison can throw or mislead. A leaf should equal only a leaf. So once either side is a leaf, I return whether both are, and only recurse when both are inner nodes.

That structural `Equals` also affects the importance walk. `condidates.Remove(maxNode)` looks the node up by `Equals`, so it can remove an earlier candidate whose subtree merely matches, leaving `maxNode` in the list. `maxNode` is probably always the last element, but I still need to confirm how the list is ordered. Removing by position drops exactly that entry and skips the search. A test should compare a leaf against an inner node with the same key and expect false without an exception.